A segment's hash code depends on the order of its endpoints, so A-to-B and B-to-A hash differently even though Equals treats them as equal. Hash-based collections then misbehave. The hash must be direction-independent so it agrees with Equals.

GetHashCode in this class (namespace PointsLib.CAD) currently folds Vertex1.X, Vertex1.Y, Vertex2.X and Vertex2.Y into one running value, starting at 13 and multiplying by 3 at each step. Because the running value carries through, swapping the endpoints changes the result. The existing comment admits that Equals treats the two directions as equal. That breaks the Equals/GetHashCode contract, so a reversed segment can miss in a dictionary or hash set lookup.

My fix is to hash each vertex on its own, using the same seed-and-multiply scheme for its X and Y, and combine the two results with XOR. XOR is commutative, so the order of the endpoints no longer matters. Sorting the vertices first would also work, but that needs an ordering on points, and XOR is simpler. One edge case is a degenerate segment whose two vertices are equal: the hash comes out as 0. That is legal, though it means such segments collide with each other. A test should pin down that a segment and its reverse are Equal and give the same hash code. It should also check that a reversed segment is found in a HashSet.